When a data source fails to fill a table, or fails while reading a Do-While command row, the error is logged without details and the read just reports "no row". A run then ends as if the table were empty, and the user never learns the database read failed. The failure should surface to the caller with the underlying cause, and the log should keep the exception.

Right now both catch blocks are bare. The one around the data adapter fill logs "Exception found" and returns false. The one around the Do-While command row logs its own message and also returns false. To the caller, false means there are no more rows, so a database error becomes a quiet, normal end of the loop. The exception object is never captured, so the log has no message or stack trace either.

I'll catch Exception e in both places and pass it to objLog.Error. Then I'll throw a DataSourceException that wraps e as the inner exception. Its message joins ShuttleResource.IDM_ErrReadingDatafromDB with IDM_ErrMsg formatted around e.Message. This follows the resource strings and exception type this layer probably already uses, so callers should handle it the same way as other read errors. That still needs a check. The Do-While block has a finally, so its cleanup still runs before the throw leaves the method. A test should make the fill throw and check two things: the method raises a DataSourceException whose inner exception is the original, and it no longer returns false.